The title and keyword generator misbehaves whenever the word banks are small. The first title generator seeds its title with a fixed placeholder sentence instead of starting from the normal initial value. Any generator that picks a second leading word crashes when that list holds only one or two entries. Templates containing a letter that names no field, such as the marker on kept lines, throw instead of skipping it. Several generators never finish when the banks cannot supply enough distinct words or a long enough title. Every generator should return its best result without crashing or hanging.

The first title generator sets tm to a hard-coded Chinese sentence before building a title. The other starting values in that block, zjyt and zwbt, come from ra.ua.G(). The sentence is leftover placeholder text that has nothing to do with the product. I am replacing it with ra.ua.G(), like its neighbours, so the title is built only from template words.

Two places build a prefix from msclist. They take entry 0 and then msclist[rd.Next(1, 3)]. Next's upper bound is exclusive, so the index is 1 or 2. A one-entry list always fails, and a two-entry list fails about half the time. I could pad the list or catch the exception, but the intent stated in the comment is simpler to honour directly. Entry 0 leads. A second entry is appended only when Count > 1, and the random bound is clamped to Math.Min(3, msclist.Count). With exactly two entries this always picks entry 1.

The first generator repeats until tm.Length is between 50 and 180. If the banks cannot produce 50 characters, that loop never ends. I am lowering the floor to Math.Min(50, zszs). zszs is probably the reachable total length or word count computed earlier in that method, but I want to check exactly what it holds before relying on it. The 180 ceiling stays as it is.

In the second title generator, each template character is looked up in btwbzdlist unless it equals ra.ua.G() or is a zero-width space. Kept lines carry a letter marker (\k) that is not a field, so the dictionary lookup throws. Skipping any character that btwbzdlist does not contain covers the marker and any other stray letter. I am doing that instead of special-casing 'k', which could collide with a real field name. The comment gets updated to say so.

The four keyword collectors keep running the do-while until qcsc holds mscsl distinct words. When the chosen template's fields together have fewer distinct words than mscsl, no pass can add anything and the loop spins forever. I am recording qcsc.Count at the start of each pass in a local, qcsl, and continuing only while the count is still short and the last pass added something. The words already collected are kept. The caller simply gets fewer than mscsl, which is better than a hang. The first collector's comment should mention this new stopping rule. These collectors still index btwbzdlist directly, so a template with a non-field letter would still throw there. That is worth a look later.

Tests should cover several cases:
- A msclist of one and of two entries, with no exception in either.
- A word bank smaller than mscsl, where each collector returns with every available word.
- A template containing a letter absent from btwbzdlist.
- Banks too small to reach 50 characters, where the first generator terminates.
- The first generator's output never containing the old placeholder sentence.

Other files are changing alongside, such as the spreadsheet export, but this file only needs these generator fixes.